The designer's Print to PDF menu item does not write a usable PDF of the current label. Today it only points the printer at a file, so what comes out depends on the installed printer driver and may not be a PDF with one page per label. Users want the PDF menu item to ask where to save and then write a real PDF of the current label there, one page per label, whatever the drawing mode. It also needs a test that proves the file exists and has one page.

Right now PrintToPDF in the designer opens a plain SaveFileDialog with a PDF filter. It sets PrintDoc.PrinterSettings.PrintToFile and PrintFileName and calls PrintDoc.Print(). That hands the file to whatever printer driver is active, so the bytes written are printer output and not a PDF I can rely on. PrintToPDF_DirectDrawing also changes the default page size to the label's size in dots before it calls that method, and it changes a shared PrintDoc setting as it does so. The print setup dialog in QlabelDlg already has a PrintToPDF. Its comment says it renders the label, or chosen database records, to bitmaps, writes one PDF page per bitmap and shows any exception in a message box. That routine is private.

I plan to make PrinterSetup.PrintToPDF public. The designer will then build a PrinterSetup with a fresh TabColorScheme, set printjob1 and LabelName from CurrentLabelName(), and call it, since that routine is the one that asks for the file. Both drawing modes then go through one path, so the page-size fiddling in PrintToPDF_DirectDrawing can go and that method just forwards the call. I would rather reuse the dialog's writer than add a PDF library call to the designer, because then there is only one PDF writer to maintain. I still need to check that the setup dialog works without being shown, and that LabelName handles a tab name ending in '*', which the old code trimmed.

The test opens SvgArtiste, adds a Line to the current label and answers the file dialog with a temp path. The answer is given on a timer, by finding Mono's DialogForm, typing into its editable combo box and clicking Save. The test then clicks mi_PrintPDF and reads the result with PdfSharp's PdfReader. It should pin down that exactly one page is written, and it should delete the temp file afterwards.